Right now, extended stored procedures (type X) are sent to the same Object Explorer path as ordinary stored procedures. Their URN then points at the wrong node, so locating something like a system xp_ procedure fails. X objects should resolve to their own extended-stored-procedure node.

ObjectUrn switches on the resolved object's type code. P, PC and X all fall into one case that builds Step("StoredProcedure", schema, name). Object Explorer files extended stored procedures under their own node type, so an X object produces a StoredProcedure-shaped lookup for what is an extended stored procedure. It probably matches nothing, or the wrong thing. The fix is to take X out of the shared case and give it its own Step("ExtendedStoredProcedure", schema, name). P and PC stay as they are. I'm keeping the Step helper rather than hand-writing a path, so that quoting and the schema attribute behave the same as for the other object types.

These objects usually sit in the sys schema, which Step already takes as an ordinary schema. A test should resolve a type-X object named xp_x in schema sys and assert that its URN starts with "ExtendedStoredProcedure[". The existing trigger URN assertion should keep passing.